The default options screen has no working way to add a radio type to its radio list. The personality synopsis screen can already do this for a personality. Users need the same add radio dialog on the default options screen, opened over its current selected radios, so that they can extend the default radio and band split set.

This view model already has a method that pulls the selected radio list from the default options screen into the shared collection and copies the band split counts from the add dialog back onto that screen. What it lacks is the step that opens the dialog. I want to mirror the personality synopsis flow. First I refresh DefaultSelectedRadioTypesBandSplits from DefaultOptionsViewModelObject, so the dialog sees the screen's current list and not a stale copy. Then I build an AddRadioTypesAndBandSplitsViewModel with the event aggregator and that list, and set IsEnableAddRadioButton. Finally I show it through _windowManager as a modal dialog, kept out of the taskbar.

ShowDialog returns a nullable bool, so I compare it with true. That way a dismissed window or a null result counts as cancel. The caller can then decide whether to run the existing take-back method.

The dialog's radio catalogue currently starts empty. Until it is filled, GetRadioId falls back to the selected radios. A test should check three things: the dialog receives the default screen's current collection, the add button is enabled, and only an accepted dialog returns true.